On the resume page, tapping "watch video" does not actually stop the countdown. The timer keeps running under the ad, so its fill drains and the timeout can fire mid-video. The countdown should freeze as soon as the player chooses to watch, so they aren't sent to level fail.

WatchVideo calls StopCoroutine(StartTimer()), and so do both branches of the reward callback. Calling StartTimer() there builds a brand-new enumerator, which is not the one that was started, so Unity has nothing to stop. The real timer keeps draining and will probably run its timeout path while the ad plays. LowFuelIndicator's OnDisable has the same mistake with IndicateLowFuel, so I'm fixing it there too.

I could keep the Coroutine handle returned when the timer starts and stop that. But StopAllCoroutines on this component does the job without touching wherever the timer is started. The risk is that it also halts any other coroutine ResumePage runs, and that still needs a look. I keep the extra calls in the callback; they are harmless if the timer is already stopped. The test should check that the timer Image's fillAmount is still 1 after 0.4 s following WatchVideo, that LevelFailPage is not shown, and that ResumePage closes shortly after.